The loop that counts how many working windows a time span touches is full of no-op arithmetic. Counters get zero added to them, and time jumps carry a "+ 0" seconds term. This noise hides what the loop actually does and makes it harder to review. Clean it up without changing which windows are counted or where the cursor lands.

The loop moves a cursor t1 through alternating intervals: start to NgayBD, then NgayBD to NgayKT, NgayKT to NgayBDTiep, and NgayBDTiep to NgayKTTiep. n1 goes up only when t1 falls inside one of the two working windows. In each branch t1 jumps to the end of its interval by adding (bound − t1).TotalSeconds. In the gap branches, n1 = n1 + 0 does nothing, and every "+ 0" inside AddSeconds changes nothing either. Taking these out leaves each comparison, each increment and each jump target exactly as before. The day-shift of start and the other bounds after the last window also stays as it is. I'm not fixing or restructuring anything, such as replacing the AddSeconds jump with plain assignment, because the aim is behaviour-preserving noise removal.

A nearby cell-writing helper file gets the same treatment, dropping redundant local aliases of writer. Any existing test over this counting should pass unchanged. A useful check covers spans that start in a gap, start inside a window, and cross into the next day.